The DataList paging demo's test only ever uses one browser, so it cannot tell whether each visitor keeps their own current page. If another visitor opening the page resets or changes someone else's paging, the test should fail.

Today DataListDemoTests gets a single Browser from the App001 fixture in its constructor and drives the whole paging sequence with it. It walks to page 3, checks that "下页" is disabled, then posts lbPrior and expects page 2. Nothing else touches the site in between. If the page kept its current-page index somewhere shared across users rather than per visitor, this test would still pass. That shared state could be a static or application-level value, which still needs a look in the page code.

I want the test to keep the fixture itself, not just one browser. Just before the lbPrior post, while the first browser is on the last page, a fresh browser from app.Browser() loads DataListDemo.aspx. The first browser's Prior must still land on page 2, and the later steps must behave as before. A second browser in the constructor would also work, but a one-off visit at that exact point is clearer. The storefront book-list test needs the same kind of interleaved visit.